The Chars and Replace properties in DataReportEngine should open the multi-line text editor from the ContentConvertor namespace in the property grid. Today their editor attribute names MultiLineTextEditor bare, which may not resolve to that editor, so the project can fail to build or the properties may get the wrong editor.

Today the Chars and Replace properties (both in the "String" category, next to CharMode and ReplaceMode) carry an Editor attribute built from GetType(MultiLineTextEditor) with UITypeEditor as the base type. The bare name depends on whatever imports are in scope at that point. The intended editor lives in ContentConvertor. If another MultiLineTextEditor becomes visible through imports, or ContentConvertor is not imported here, the name is ambiguous or unresolved and compilation breaks. Worse, it could quietly bind to the wrong editor. Which of these is happening still needs a look.

I could add an Imports ContentConvertor or a type alias at the top of the file. But that pulls every ContentConvertor name into scope and invites new clashes with the DataReportEngine types. Qualifying the type inside just these two attributes is narrow and states the intent plainly. I should still check the rest of the file for other unqualified uses of the editor. A test should confirm that the project compiles. It should also confirm that the property descriptors for Chars and Replace report an EditorAttribute whose editor type is ContentConvertor.MultiLineTextEditor.